In the language translation report, the line before each translation's member info prints a stray number. It shows int.MaxValue for end-user output and the literal 20 otherwise. The line should start with blank padding of the same fixed width, so the member info lines up cleanly under the source/target line.

Right now the line after the source→target line interpolates `(isEndUserFacing) ? int.MaxValue : 20` with alignment -20, followed by `translationMemberInfo`. The value is printed, not just used as a width. End-user reports therefore begin with "2147483647" padded to 20 characters, and other reports begin with "20" padded to 20. The intent was clearly a blank indent, but the value itself ends up in the output. The alignment already does the padding, so the value should be empty.

I'll interpolate `string.Empty` with `,-20`, which gives exactly 20 spaces in both cases, and update the comment to say so. That also makes the `isEndUserFacing` branch meaningless on this line, so I'm dropping it instead of keeping a conditional that picks between two empty values. A test should check that the member-info line starts with exactly 20 spaces followed by the member info, whether or not the output is end-user facing, and that it contains no digits in that prefix.